In the keyword-set selection dialog, a user can pick a keyword for a column and then clear it before confirming, yet the file's index may still record that keyword and its set title. A column cleared before confirming should store no keyword and no title for that file.

In the index editor, buttonKWEdit opens V5_FormDF_KWSet_Select. There the user picks a set in listViewKWSetAll and a keyword in listViewKWSet1, which probably fills the column's title and keyword right away. buttonDelete1 is meant to undo that choice. I suspect the delete button clears only the visible field and leaves whatever buttonSelection reads from, so confirming still carries the old set title and keyword into the binder database. I still need to check what buttonSelection passes back and how the editor writes KWSTitle1 and KWS1. The likely fix is to make the delete handler reset every piece of state the selection relies on. Filtering the values later in the editor would only hide the stale state.

The test should follow the real flow. It seeds the keyword tables and sends the file to the editor through Send_FileInformationToIndexEditor. It then selects set 1 and keyword 1, deletes column 1 and confirms. Finally it asserts that both KWSTitle1 and KWS1 are empty in the stored row, because leaving only one of them empty is still a half-cleared state.